A request carrying function code 255 (the `Errore` value) should always get an Illegal Function exception reply from the slave. Today that refusal depends on a hand-written exception inside the command validity check. The reply builder has no guard for a code that has no reply of its own.

The validity check in DriverMBSlave rejects a function byte when `[Enum].IsDefined` fails. It also carves out `FunctionCode.Errore` explicitly, because 255 is a defined enum member and would otherwise pass. getResponse in ModbusSlave goes straight to sizing a buffer with `GetResponseLength(mConnectionType, fc, elementsNumber)`. So if `Errore` ever reaches it, it tries to build a normal reply for a code that has none. I want the refusal to live where replies are built. The check will only test whether the code is defined, and getResponse will return early with `GetErrorResponse(mConnectionType, b, IllegalFunction)` when fc is `Errore`, before the buffer is sized or dataIndex is used.

Because 255 now passes the check, I still need to look at everything between the check and getResponse that branches on fc. Any of it might act on `Errore` before the guard runs. Undefined codes should still fail the check, and the Diagnostics sub-function rule is untouched. A test should send function code 255 over both RTU and TCP framing and expect an Illegal Function exception reply. It should also confirm that an undefined code is still refused by the check.